The host's call command only reaches methods on a type's live instance or its statics, as in "CWorld.Method". Methods on objects that sit behind members, such as a manager or controller held by the game controller, cannot be called, even though the get command can already read those same member paths. Methods that take a block position also cannot be called, because a position cannot be passed as text. Driving and checking saves, blocks and time from the host needs both. Call should accept the same member paths as get, and a block position should be accepted as "x,y,z".

Today Call takes everything before the last dot and hands it to FindType. It then looks up the method on that type and, for an instance method, takes Target(type) as the receiver. Get has its own walk: it finds the longest leading part of the path that names a type, starts from Target(type), then follows fields or properties and tracks each member's declared type. So get can reach a member that call cannot. Get's type search also starts at parts.Length - 1, so the whole path is never tried as a type name. That suits get, which always wants at least one member, but not a call target that is just a type.

I will move get's walk into a static Resolve that returns the resolved value and its type through out parameters, or an error text. Get becomes Resolve plus Show. Call resolves its prefix the same way and uses the resolved value as the receiver, keeping its existing "no live" message when an instance method has nothing to run on. The type search must start at parts.Length so that a bare type name still works for call. As a side effect, get on a bare type name now shows its live instance instead of reporting no type. The EngineHost guard still compares the resolved type, so a member path that ends in an EngineHost stays blocked. When a member's value is null, its declared type is still known, so a static method on it still resolves.

For arguments, I will add a CPosition3 case next to the Vector3 and Vector2 parsing. It splits the text on commas and builds the position from three ints. Tests should pin down three things: a call through a member path such as a controller reached from an Instance property, a call that takes "x,y,z" as a position, and that plain "Type.Method" calls and gets still behave as before.